The comment above the UltraSafeMAX setup in the Mac window controller says four helpers must exist before the view controllers are built. That count no longer matches what gets constructed, which misleads anyone reordering this initialization. The comment should state the correct count.

Right after setting the window as excluded from the Windows menu, the code builds the UltraSafeMAX helpers: umaxInteraction from UltraSafeMaxUserInteraction, ultraMaxController from UltraSafeMaxWindowController using the session's InfiniscaleServer, and umaxKeychain from UltraSafeMAXKeychain using the account login. The comment between them says "All four" must exist before the view controllers are built. I count three, and the related changes in other files probably account for the mismatch. Someone trusting the comment could go hunting for a missing fourth helper or think the ordering rule covers an object it does not.

The fix is to change the count to "three" and keep the rest of the sentence, because the reason it gives still applies: the view controllers built later take the keychain and interaction objects. I leave the construction order alone. This is only a comment, so no test applies. What still needs a look is that nothing else in the project expects a fourth helper field here.